The UI test modules for the report forms each carry their own copies of the same small checks: reading the viewer's DataSet1 table, listing its rows as cot2=C3 sorted by cot2, and reading a report parameter's value. The khaithac tests have one version, the baocao tests another, and several tests still inline the same lookups by hand. I want these checks defined once and shared by every test that inspects a ReportViewer, so the tests read the same way and a change to how the viewer is read only has to be made in one place.

The khaithac test module has two helpers. Tong takes the khaithac form, pulls the DataTable out of ReportViewer1.LocalReport.DataSources("DataSet1"), orders the rows by cot2 and joins them as "cot2=C3". Thamso takes the form and a parameter name and returns the first value of the matching LocalReport parameter. The baocao test module has a Dong helper with the same body, except that it takes a baocao form. On top of these, both modules repeat the DataSources("DataSet1").Value lookup inline whenever a test wants a cell such as cot1, and the baocao test builds its own parameter lookup with Parameters.Single. The logic is the same everywhere. Only the form type is different.

The duplication exists because each helper is keyed on the form type. Yet each helper only needs the ReportViewer. If the helpers take a Microsoft.Reporting.WinForms.ReportViewer, one copy can serve both forms and any later form that shows a report. I'll move them into the shared Chay module, which already holds Equal and the modal-running helpers that every test module uses. There will be three functions. Bang returns the DataSet1 table. Dong builds the sorted "cot2=C3" string on top of Bang. Thamso returns a parameter's first value. I'm keeping the name Dong rather than Tong because the baocao version already describes it as the rows of the viewer. Thamso keeps its name and gets the viewer as its first argument.

I could keep a typed overload per form that forwards to a shared core. That would keep call sites like Tong(k) short. But it only adds indirection for no gain, and passing k.ReportViewer1 or b.ReportViewer1 explicitly makes it clear what is being inspected. A generic helper constrained on the form would not work either, because the forms share no interface that exposes ReportViewer1.

The behaviour has to stay exactly the same. Ordering stays OrderBy on cot2.ToString. That is an ordinal-ish string sort, so "XIV" comes before "XVI" and "01" before "02", and the expected strings rely on that. Rows where cot1 is DBNull, such as the 999 article missing from dl, are still reached through dt.Select and ToString on the returned table. So Bang must hand back the real DataTable and not a copy or a projection. Thamso still uses Single, so a missing or duplicated parameter name still fails loudly. It still returns Values(0), which keeps the trailing vbCrLf in "Cộng dồn  Hai cấp" that one assertion checks. The inline parameter lookups in the baocao test that feed capbaocao, thoigian and ngayky also move to Thamso, and the local p variable disappears.

All call sites in both test modules switch over. Every Tong(k) becomes Dong(k.ReportViewer1), and every Thamso(k, …) becomes Thamso(k.ReportViewer1, …). Every inline DataTable declaration becomes Bang(viewer), and the Dong(b) calls take b.ReportViewer1. The old functions are deleted so nothing can shadow or drift from the shared ones. I should check the rest of the test project for any other private helper named Dong, Bang or Thamso. A leftover module-level function with the same name would make calls ambiguous or silently pick a different body.

This is a test refactor, so the tests are their own check. All the existing expected strings stay untouched: the per-article sums, the chapter and unit groupings, the filter cases, and the parameter texts after Bp1, Bp2 and Button1. If they all still pass against the shared helpers, the move preserved behaviour. No new assertion is needed.